The CLI end-to-end tests check output with long runs of separate Assert.Contains calls, one per expected fragment. Any expected text that spans lines also has to remember to call ReplaceLineEndings("\n") on the output, or it fails on machines that write CRLF. This is noisy, easy to get wrong, and makes each test hard to scan. I want a short way to say "this output shows all of these fragments", and multi-line expectations that just work on any platform without per-call normalization. Every command's tests should read consistently.

In the impact tests today, each expected line of the `impact` and `untested` output gets its own Assert.Contains. Three calls check the first impact run: the "Analysing 4 source file(s)…" line, the "Rebuilding the map (no cached map)" line and "3 of 4 test(s) likely affected:". The cached-map run, the csproj run ("Cannot narrow the run: " and "Run all 4 test(s).") and the untested report follow the same pattern. Two of those expectations contain embedded newlines: the "1 of 4 test(s) likely affected:\n  Calc.Tests.FormatterTests.Formats" check and the "Files no test can reach:" block. Both work only because the call site rewrites `output` with ReplaceLineEndings("\n"). The other test classes repeat both patterns.

The plan is a small helper, `output.Shows(params string[])`, that asserts every fragment is present. Line endings should be normalized once, probably where the workspace's Cli captures Out, so no call site has to think about CRLF. That is why the Timeline and FailureAnalysis tests can drop their ReplaceLineEndings calls and keep plain Assert.Contains for multi-line strings. I still need to confirm that Cli really hands back "\n"-only text before removing those calls. A shared assertion wrapper around the whole test would be more machinery than the problem needs. Normalizing inside each test is exactly the repetition I am trying to remove.

Some things stay as they are. Assert.DoesNotContain("Formats", output), the Last(...) lookup of the FullyQualifiedName filter line, Assert.Equal on exit codes, and the single-fragment checks on fresh Cli calls, such as the "Rebuilding the map (1 source file(s) changed)" and "... and 1 more (raise --limit)" lines, keep their current form. Shows is only for the "several fragments in one output" case. Order should not matter to Shows, because the existing calls never asserted order. The helper must report which fragment is missing, and ideally the output too. Otherwise a failure gives less information than the separate Assert.Contains calls it replaces.

The impact tests still need to pin down the same things they do now. The first impact run must report 3 of 4 tests and leave Formats out, and its filter must run to "3 passed   0 failed   1 skipped". The second run must use the cached map and list exactly Formats. An edit must trigger a rebuild for one changed file. A csproj change must fall back to running all 4 tests, and a run with no --file must exit 2. The untested report must list Spare.cs with its type, both unused types and the Calculator count. All of these expectations stay as they are; only how the checks are written changes.